In the Lapis import code, the loop that syncs list prices for each article uses a local variable named `TmpRow1` for the price-list entry it looks up or creates. The name says nothing about what the object is. That makes the block harder to read and review, especially next to the comment about inconsistent comma handling. I want the variable to carry a name that clearly identifies it as the list-price record for the current article and listino. Import behaviour must stay exactly the same: same lookups, same inserts and updates, same change detection.

The block queries `db.PrezziListini`, including `Articolo` and `Listino`, with `AsNoTracking`. It takes the first entry whose article code equals `CodiceArticolo` and whose listino id equals `lis.Id`, and holds the result in `TmpRow1`. If nothing is found, it builds a new `PrezzoListino` for `ArtPadre` and `lis` with a fresh `Guid`, adds it to `LastValueAdde`, stamps `brand.LastUpdateVersion` and queues it in `de.PrezzoListino.Lista`. Otherwise it compares the price and status to set `isFound`, assigns the new price and `Stato.Attivo`, adds the entry to `LastValueAdde`, and queues it only when `isFound` is true. `TmpRow1` reads like a leftover scratch name. It hides that this is the central entity of the block, and the `1` suffix hints at siblings that do not exist in this scope.

I'll rename it to `prezzoListino`. That matches the entity type `PrezzoListino` and the Italian naming used around it, in lower camel case like an ordinary local. I considered names such as `row` or `existing`, but the variable holds either a fetched or a newly created entry, so a name tied to the entity fits both paths. The name could shadow something called `prezzoListino` in an enclosing scope, which C# would reject. That needs a quick check of the surrounding method, and the compiler will catch it anyway.

The change is purely mechanical: every use in the lookup, the null check, the initializer, both branches and both queue adds has to be renamed, and nothing else moves. The variable is local to this loop body, so no other file or member depends on it. I'll leave the comment about the comma replacement untouched. The price assignment still does not replace commas, while the comparison and the insert path do. Fixing that is a behavioural change that deserves its own focused change and test, not something to slip into a rename.

Since behaviour must not change, existing import tests should pass unchanged. If coverage is thin here, a useful test would run one import against an empty price list and one against an existing entry. It would assert that `de.PrezzoListino.Lista` receives the new entry with `brand.LastUpdateVersion`. For the existing entry, it would assert that the entry is queued only when the price or the status actually differs.